The history items in the travel processor can only be recorded synchronously, so async callers block a thread while the entry is written. Each item needs an awaitable recording path that accepts cancellation and records exactly the same data as today.

The class I'm touching has a static Record(context) that calls FastRecord with Id, ItemClass, and null for both session and data. That means the entry isn't tied to any GDS session. Every history item in this namespace follows the same pattern, and all of them are synchronous. Async code paths in the processor have no non-blocking way to write history. The base class probably now exposes FastRecordAsync that takes an optional CancellationToken, and that still needs a check.

I'm adding a parallel RecordAsync(context, ct = default) next to the existing method rather than replacing it. That keeps synchronous callers working, and the two stay symmetric, so the nulls and the explanatory comment are carried over unchanged. The token defaults so callers can skip it. I need the System.Threading and System.Threading.Tasks usings. The sibling items get the same treatment, each keeping its own null handling. A test should confirm that the async path stores the same Id, ItemClass, null session and null data as Record does, and that a cancelled token is passed through to FastRecordAsync.